Each MouseHover handler on this form copies the form's hoverToolTip into a throwaway local before calling SetToolTip. The same pattern repeats across many forms under different local names, which adds noise. The handlers should call the shared tooltip directly, with identical visible behaviour.

Right now btnAddNew_MouseHover, btnSave_MouseHover and btnExit_MouseHover each declare a local ToolTip1, assign hoverToolTip to it, and call SetToolTip on that local. The local is only a second reference to the same form-level ToolTip object, so it adds nothing. Across the other forms the same local is called ToolTip1, tp, tool, tt or toolTip1, which makes the duplication harder to read and to search for. The fix is to call hoverToolTip.SetToolTip directly in each handler.

The button references (this.btnAddNew and the rest) and the hint strings "Add New(Alt+A)", "Save(Alt+S)" and "Exit(Alt+E)" stay exactly as they are, so nothing changes at runtime. I'm not moving the tooltip setup into the form constructor. That would change when the hint gets attached, and it's a larger change than this cleanup. The other forms get the same one-line edit, keeping whatever text each already uses, such as "Exit(Escape)" where that form has it. Any test only needs to confirm that hovering each button still shows its existing hint.